In the multiplayer tutorial, the handler that runs when the player taps the Multiplayer button on the tier node is named as if it were for daily races. The name misleads anyone reading or maintaining the tutorial flow. It should clearly say it handles the Multiplayer button.

The tutorial disables the tier node, enables tierNode.Multiplayer, and subscribes a handler to its onTouch event. That handler is called OnDailyRacesClicked. It unsubscribes itself and then shows the Mechanic character pop-up with the "MESSAGE_TUTORIAL_MULTIPLAYER_FACEBOOK" message. Nothing about it concerns daily races, so the name probably comes from a copied tutorial. The behaviour is correct; only the name is wrong, and it invites confusion with any real daily-races handler.

I'm renaming the method to OnMultiplayerClicked and updating both the += subscription and the -= unsubscription together. The unsubscribe must reference exactly the same method group, or the handler would stay attached and fire again on later taps. The method appears to be private, so other files should not need changes, but I'll still search the project for any string-based or reflection references before finishing.

There is no logic change to test beyond confirming one thing: the first tap on the Multiplayer button shows the pop-up once, and the handler detaches after it.